The service code that maps and bulk-inserts detail rows uses misleading local names left over from unrelated code, such as lstEmployee1 for a list of payment-detail models. Readers have to stop and work out what these variables hold. The names should describe their contents, with no change in behaviour.

In the payment-details insert path, the method builds an AutoMapper configuration from C10001_PaymentDetailsEntity to C10001_PaymentDetails. It maps the incoming data list, stores the result in lstEmployee1, passes that to C10001_PaymentDetailsRepository.InsertMultiple and then calls _unitOfWork.Save. The name has nothing to do with employees. Sibling services have the same problem: Lststudent, studentmap and deletecompanyprofile appear where the values are really mapped models, mapped entities or rows fetched by TransId. I'll use one vocabulary everywhere: lstModels for entity-to-model maps, lstEntities for model-to-entity maps, and storedRows for GetMany results.

This is a pure local rename, so the only thing to watch is updating every use within each method, here the InsertMultiple argument. I'm not touching the mapping configuration, the repository calls, Save, or the odd Deletemuliple spelling on the repository, since that is outside these methods. No new test is needed. The existing behaviour, inserting every mapped row and then saving, should stay exactly as it is, and a successful compile is the main check.